With the hardware scanner enabled, a barcode entered on the scanner screen is also picked up by scanner pages the user has already closed. That can add the same code several times or record it against the wrong list. Only the scanner page currently on screen should take a code.

Right now SkanowanieSkaneremPage forwards every TextChanged on Entry_Kod straight to App.Locator.SkanowanieSkanerem.TextChangedCommand. The view model is shared across pages, so an entry on a scanner page that was closed earlier can still be bound to it. When a new code arrives through the binding, that stale entry's TextChanged fires too and runs the command a second time. Making each page's view model separate would be a larger change. Unhooking the binding on disappearing might also work, but it would probably interfere with OnViewAppearing and OnViewDisappearing. So I am adding a per-page flag, set in OnAppearing and cleared in OnDisappearing, and the handler runs the command only while that flag is set.

The test needs earlier scanner pages to exist. It turns on the hardware scanner and duplicate blocking, then opens "Skanuj plik", backs out once, and opens it again. It scans 111 and checks it is valid. Then it goes through Podgląd and manual entry into the scanner, types NEWX, and goes back. It should assert that the ZawartoscPlikuPage shows exactly one NEWX row.